The dual-match and ranking tests check too little. The match tests make one rival the most famous player so that it is always the one chosen. They never check what happens on a second search. The fame ranking test never opens the dual or territory ranking tabs. So the tests would miss it if the match picked the same player every time, if searching again were free or returned the same target, or if the per-battle-type rankings reported wrong win and loss counts. The tests should accept any opponent the server picks and still confirm these behaviours.

Today `ToMatchWindow` finds or creates "battle-rival", sets its fame to 1000000 and hands it back as the expected opponent. `PvPMatchFindsATargetAndRetreats` then asserts the target's name is "Rival". `PvPMatchIsFoughtToItsEnd` asserts the rival ends at exactly 1000000 - 10 fame. So the tests only pass if matchmaking picks the most famous player. That is not what "a random target" means, and the tests would also pass against a server that always returns the same player. The search-again button is never pressed, so its food cost and its choice of a new opponent go unchecked.

I am changing `ToMatchWindow` so it only makes sure a rival exists. After the match window opens, it looks up whoever the server chose via `FindByCSN` on the CSN in `pvpUserData.PVPUserInfo`, and returns that player as `target`. The assertions become relative: the target is not me, and its name and hero count match what the client shows. The alternative is to keep forcing one player to the top of the fame list. I reject it because it ties the test to one selection rule instead of the behaviour wanted.

For search again, I press `ClickResearchBtn` and wait until the shown CSN differs from the first target while the dual window is still open. Then I check the new target is not me, its name is shown, and food has gone from 980 to 960. That is a second charge of 20 at this lord level. The wait assumes there is more than one other player on the test server, so it can pick a different one. That probably holds with the players other tests create, but it still needs a look.

In the fought-to-the-end test the rival is no longer pinned at 1000000. It may be a fresh player with little or no fame, or it may keep fame set by another test on the shared server. So I record its fame before the battle and expect `Math.Max(0, fame - 10)`, on the assumption that fame does not drop below zero. I also add a check that the client's rank points match the server's. The end packet carries no rank points, so the client must not invent any.

The fame ranking test keeps its check that "Rival" is first by fame. It now also seeds my fresh territory with one won match attack against the rival in `PVPMatchAttacks`. Then it opens the dual tab and the territory tab. I remove the cached `BT_MATCH` and `BT_SIEGE` rankings along with `BT_NONE`, so the window has to request them again instead of reusing lists from an earlier test. The wait ends when neither total-ranking request can be sent any more.

On the dual total list (index 1) my entry should show one win, no losses and fame 10, the amount one won match earns in the other test. On the territory list (index 2) I should be absent, since I have no siege battles. That check pins down that the two lists are really separate and not one combined list. Any server or client changes these tests depend on are in other files and need checking alongside.